The serializable telegram classes in icw2bp, icw2meta and icw2class declare Marshal, Unmarshal and ResolveReferences with `virtual`. Those methods come from a shared base type, so they hide the inherited members rather than override them. Calls made through the base type can then skip the subclass logic. These methods should genuinely override the base implementations.

Each of these classes has Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) declared `public virtual`. That starts a new virtual slot. If the base class already declares these members as virtual or abstract, the subclass versions only hide them. A call through a base-typed reference, which is probably how the telegram serializer drives them, would then reach the base implementation and skip the subclass's SrvMemTelegram reads and writes. If the base is abstract, the compiler probably also reports that the abstract members are not implemented. The compiler likely warns about the hiding as well.

The fix is to switch each method to `override` without touching the bodies. The early return when obj is not a SrvMemTelegram, and the empty ResolveReferences, stay as they are. Adding `new` would just make the hiding explicit and keep the wrong dispatch, so I won't do that. The same change is needed in every sibling class, and I still need to check that the base members really are virtual or abstract and that their signatures match exactly. A test should call Marshal and Unmarshal through a base-typed reference and confirm that the subclass fields round-trip.